The sales-report printouts pass a mix of decimal-handling modes to the shared decimal formatter: rounded, truncated, fixed, zero, and the numbered three- and six-digit variants. The same kind of column is handled differently from one report to the next, and the printouts are moving to one standard decimal handling across the board. Every amount, unit and percentage field in these reports should use that single mode. Decimal counts, widths and alignment stay as they are, so the columns still line up, and the comments should stop naming modes that are no longer used.

In this file, the header block of the report formats each figure with zFormatStr.sDecimal. Units sold (Numerico8 and, on the second line, Numerico4), family amount (Numerico5) and percentage (Numerico6) use TipoDecimales.Redondo with 2 decimals. VAT type (Numerico2), adjustments (Numerico1) and Numerico3 use TipoDecimales.Recortado with 0 decimals. The related report files do the same thing with Fijo, Cero, _3 and _6. Each call picks its own mode, so the reports have no single rule for decimal handling. The goal is one standard mode for all of them, and probably the extra modes are on their way out of the enum. I still need to check that before I take any of them out.

I will pass TipoDecimales.Basico as the mode argument at each call site. I will leave the decimals count, the two booleans, the width and the alignment exactly as they are. I could add a per-column choice of mode instead, but that would keep the inconsistency this work is meant to remove. The decimals argument already says how many places to print, so the mode no longer needs to carry that. Where a comment names a mode, such as "use the Recortado mode with no decimals", I will reword it to describe only the zero-decimal output. The comments about width and decimals, like 12.50 filling 5 characters, stay as they are.

The edge cases sit in the fields that used Recortado and Cero. A value with a fraction in a zero-decimal field, such as adjustments in width 4 or VAT in width 3, may come out differently if Basico rounds where truncation was used before. That could also push a value across a width boundary. The same risk applies where Redondo becomes Basico, for values sitting at .005. I need to check what Basico actually does in sDecimal before I call this neutral. The comment above the VAT fields still calls the two-decimal columns "rounded", so I also need to confirm that still holds under Basico. Everywhere else that these reports use TipoDecimales must change in the same way, and that includes the _3 and _6 callers in the ingredient listings.

A test should format representative values through each of these calls and pin down the exact strings. It should cover 12.50 in width 5 and 123.45 in width 6 with 2 decimals, and fractional inputs in the 0-decimal VAT, adjustment and Numerico3 fields. The assertions should cover length and right alignment, so the printed columns keep their layout.